Many files in the Nova.GigabitController code carry `using` directives for namespaces that nothing in those files references. This includes several SyveTra.GigabitSystem sub-namespaces, Nova.GigabitController.ProgramInnerData, and others. The clutter hides real dependencies, adds noise to reviews and makes it harder to tell which assemblies a file needs. The files should import only what they use, with no change in behaviour.

This file imports several namespaces that probably nothing in its body uses: MessageCommunication, DataSetCodeConvert, Nova.GigabitController.ProgramInnerData, HardwareFiles, Files, UI.UserInfoControl, CloudServerManager and EDID. The same pattern of stale imports shows up across the controller's other files. It looks like directives built up as features came and went and were never pruned. I want to strip the unused ones file by file instead of suppressing the warning or grouping imports. Removing them costs nothing at runtime and makes each file's real dependencies readable.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping such a directive would break the build, not change behaviour, so a clean compile of the whole solution is the check. I keep the alias directives (SerialPortOperate, P_200_Type, MonitorClientManager, CustomMessageBox, MessageBoxIconType) because they are named uses, and I keep the `//20111222` and `//3.1.17 add` comments on them as they are. No new test is needed. The build must succeed and the existing tests must pass unchanged.